The wizard control no longer builds, because its two references to the generator collection type, `Elementi.clCollezioneGeneratori`, no longer resolve. This happens in the constructor and in the "preferiti" checkbox handler. The wizard needs to compile again and keep loading the shared generator list exactly as it does now, so it still populates all four sub-controls.

In two places this control creates one generator collection with `New Elementi.clCollezioneGeneratori`. The first is during setup and the second is in `chkPreferiti_CheckedChanged`. It then calls `retrieveFromDBFastWizard` and hands the same instance to every H sub-control. The short `Elementi` prefix probably relied on a namespace import or an enclosing namespace that no longer makes `Elementi` reachable on its own, so the name fails to resolve. The sibling wizard controls show the same pattern: they are being moved to fully qualified `Archivi.Edificio...` and `Archivi.Elementi.Generatore...` names.

I'll qualify both sites as `Archivi.Elementi.clCollezioneGeneratori`. That is more explicit than adding an `Imports`, and it matches what the neighbouring files do. The logic is untouched: the same retrieve call and the same sharing across sub-controls. The check is simply that the project builds, that the wizard opens, and that toggling the favourites checkbox still reloads the list for every sub-control.